The alignment methods on RectangleX (AlignL, AlignT, AlignR, AlignB, the four corner variants, and AlignHC, AlignVC, AlignCC) keep the rectangle's horizontal extent in locals called "len" and its vertical extent in locals called "wid". "wid" reads like width but holds the height, which makes these methods easy to misread and risky to edit. The locals should say what they hold, in line with the Width and Height the methods already read from the source rectangle. Behaviour must stay exactly as it is: same arithmetic, same results, same public signatures.

Each Align method in RectangleX follows one pattern. It captures the current extent from the private edge fields, moves one or two edges to match rcSrc, and rebuilds the opposite edge from the saved extent. The horizontal extent is computed as _R - _L and stored in "len". The vertical extent is computed as _B - _T and stored in "wid". So "wid" actually holds the height. The centering methods make the mismatch worse: AlignHC subtracts "len" from rcSrc.Width, and AlignVC subtracts "wid" from rcSrc.Height. Whoever touches these next could easily pair "wid" with Width and introduce a real bug.

The fix is to rename "len" to "width" and "wid" to "height" in every one of these methods. The edge arithmetic stays exactly as it is. These are method-scoped locals, so nothing outside the methods is affected, and the public signatures do not change. I also considered computing the extents through the Width and Height properties on "this" instead of keeping locals. I'm not taking that route. The value has to be captured before the first edge is overwritten, so a local is needed anyway. Swapping in property calls would also mean checking that those properties compute exactly _R - _L and _B - _T, which goes beyond a rename. A plain rename keeps the change purely mechanical.

The main pitfall is ordering. In AlignCC and the corner methods, both extents must be read before any edge assignment, and the rename has to keep that order. I also need to make sure no other local in these methods, or any field in scope, is already named "width" or "height". A collision would silently change which value gets read, so I should check the enclosing type before compiling. The Align(rcSrc, ContentAlignment) dispatcher below these methods doesn't use the locals and needs no change.

Nothing else in the project depends on these local names. The same kind of cleanup is happening in neighbouring code: a pinned handle, a runtime directory variable, a colour-scheme string, a transparent pixel, an image name and a filename suffix are all getting names that match their contents. Those renames are independent of this one and don't interact with it.

Tests should pin the unchanged behaviour. For each method, the resulting edges should be checked against a fixed source rectangle and a fixed target, including the width and height after alignment. A non-square target is essential, because with equal width and height a swapped pair would go unnoticed. For AlignHC, AlignVC and AlignCC, the cases should include one where the size difference is odd, so the integer division by 2 is exercised, and one where the target is larger than the source, so the offset comes out negative.